The Admin window's code-behind is split across partial files that don't agree on a class name (most say `b`, one says `Admin_AccessB`), and several fields are declared in more than one file. The parts should compile together as one `Admin` window class.

Today each code-behind file has its own partial class header and its own block of `Friend WithEvents` control fields, and some also declare private state. The headers use `b` or `Admin_AccessB`, so the parts do not all merge with each other or with the window markup. Once they share one name, declarations that appear in more than one file will clash. `prog_ctrl`, `DisplayInfo`, `lst_CS_Elements`, `cbo_FormLtrTypes`, `opt_RptFor_3` and `opt_RptFor_5` are each declared twice. I also don't want a self-referencing `Admin` field inside a class named `Admin`.

My plan is to rename every header to `Admin` and delete the hand-written control fields. The markup's generated part should supply those controls, since they are named elements. Only renaming the headers and pruning the duplicates would keep two sources of truth that drift apart again. I am also removing private state such as `lst_DB_Loc`, `tLcl_School`, `disp_ImmReqs`, `customs` and `ListParms` from these files. I still need to check that each one is declared exactly once somewhere else and that every `x:Name` it relies on exists in the markup. Otherwise the `Handles` clauses, such as those on `cmd_Browse0.Click` and `tab_Admin_Selections.MouseDown`, will fail to resolve. A clean build, plus opening the window and using the browse button and a radio-button handler, should confirm that the event wiring still works.